Nothing checks that turning on Flip_Active on a FlipSpriteActivator swaps sprites only on the parts under that activator's own object. With several bodies in a scene, flipping one must leave every other body's FlipSprite parts showing their normal sprite. That scoping needs a regression test so a wider lookup cannot creep in unnoticed.

The activator probably finds the FlipSprite components it drives through some lookup. Whether that lookup stays within the activator's own hierarchy is the property that matters, and I still need to look at FlipSpriteActivator to see how it gathers them. A test with only one body would pass even if the lookup were scene-wide, so I need a second, unrelated body that has an identical part. Testing FlipSprite on its own would not touch the scoping question at all.

I'll make two sprites, front and back, and a small local helper that builds a child "part" with a SpriteRenderer showing front and a FlipSprite whose flip_sprite is back. One part goes under the activator's body and one under a separate "other body". I tick once first so any start-up runs before I set Flip_Active. Then I tick again, because the flip probably happens on update. After that I assert with Assert.Same that the own part shows back and the other part still shows front. At the end I destroy both root objects and tick, so the parts are torn down with their roots and later tests start clean.